The member counts in the region headers of ReplaceWithElementCopyVM no longer match what each region contains, so the headers mislead anyone scanning or folding the class. Update the Fields, Properties and Methods headers so each count is accurate again.

ReplaceWithElementCopyVM groups its members into regions whose opening headers carry a count: Fields (3), Properties (5) and Methods (4). Each region now appears to hold one more member than its header says. The fields region starts with _CmdClearSelection and _CmdSelectElement, and the properties region includes the protected Facade property. Members were probably added at some point without the headers being updated. This is a comment-level inconsistency only. Compiled behaviour does not depend on region names, so nothing else in the class needs to change.

I will correct the numbers to Fields (4), Properties (6) and Methods (5). I won't drop the counts or reorganise the regions, because the rest of the file follows this numbered style. Before I commit, I must count each region by hand using the same convention as the existing headers, so that abstract methods and auto-properties such as Facade are counted the same way. I will keep the exact header formatting, including the trailing space. No test is needed, because behaviour is unchanged.